Typing a well-formed room number that belongs to no room still sends a join request to the hall. The player never learns the number is wrong. Such numbers should be turned away at once with the "no such room" result, code 2, so the player sees a "room does not exist" alert and can type the number again.

Today LoginFriendRoom returns 2 only when room_num is empty or fails int.TryParse. Any other number goes to GameClient.SendHallRequestOk with "FJOIN", and the result is 0 or 1 depending on whether that request is accepted. So a number like "000000" is treated as a valid join. The caller probably shows the "房间不存在，请检查房间号" alert only on 2, so the player gets no clear answer. GetFriendGameId(room_num) already maps a room number to its game id. I take an empty result from it to mean there is no such room. I add that check to the same guard and return 2 before anything is sent. Putting it there keeps the existing 0/1/2 contract and stops a pointless request. I still need to check that GetFriendGameId never returns null, since calling .Length on null would throw.

The doc comment should say that 2 now also covers a missing room. A UI test should type "000000" on the keypad and expect the type0 alert with that exact message. After closing it, the test should reopen JoinGame, see the keypad again, and then join the real room.